On a machine whose culture writes decimals with a comma, such as German, the settings line does not survive. The default line is written with dots, for example "0.8" for volume. Reading it back uses the current culture, so the volume, bloom and colour-correction values come out wrong or fail to parse. Saving then writes commas, which gives a line that a dot-culture machine cannot read. I want the float settings to be read and written with a dot on every machine, so that the same file works the same everywhere and the defaults come back intact.

Right now UserPrefs parses the volume, bloomfactor and ccFactor fields of the slash-separated prefs line with a plain float.Parse. ReadSettings writes them back with a plain ToString. Both use the current culture, and a comment says this round-trips on the same machine. That only holds if the line was written on that machine with that culture. The default line is fixed text with "0.8", and I probably also want the stored file to move between machines. Under de-DE, "0.8" is not read as 0.8, so volume is wrong or the parse throws. After any save the line holds "0,8", and an en-US machine then misreads it.

The fix is to pin the float fields to CultureInfo.InvariantCulture on both the parse side and the ToString side. I'll replace the comment to say decimals are always read with a dot. The alternative is to keep current-culture and rewrite the default line per culture. That still leaves files tied to one machine, so I won't. The int fields use the current culture too, but the line only holds plain small counts and sizes. They don't carry a decimal separator, so I'll leave them alone. The colour strings need nothing. The vSync field is written by bool.ToString as "True", while the default line has "true". That doesn't involve culture, so I won't touch it here.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should create UserPrefs with no file and check that the default line is written exactly and that volume reads as 0.8f. Then it should set Settings.settingsChanged, run a frame, and assert that the rewritten line keeps "0.8", with vSync showing as "True". That pins the dot in both directions.